Enemy stats in the game are read from comma-separated level config strings, and the decimal values in them use a period. On devices whose system locale uses a comma as the decimal separator, or groups digits differently, those numbers are read wrongly or parsing throws. Enemies then load with broken HP, attack, speeds, angles and bullet spawn offsets, or fail to load at all. Enemy config loading needs to give the same values no matter what regional settings the player's device uses, so behaviour matches what designers authored everywhere.

In enemy120LogicA's level-loading routine, the code gets a record through GameEnemyIniManager.Static.getLevelEnemy("e120", level) and splits it on ','. It then calls float.Parse on each field in turn: totalHp (which also seeds currentHp), attackValue, attackRandom, waitForLength, bodyAngleX, restTime, moveSpeed, rotateSpeed, restRotateSpeed, forceTurnDis, moveAngleScopeMin, moveAngleScopeMax, the three animation speeds, and the three bullet position components that build bulletCreateVec1. Every one of these calls uses the single-argument overload.

The single-argument float.Parse reads the string with the current thread culture. The data is probably authored with '.' as the decimal point. Under a culture such as German or French, "1.5" is either rejected or the period is treated as a group separator, which gives 15. That can throw a FormatException in the middle of loading, leaving fields half set, or it can quietly scale stats by powers of ten. The comma is already used as the field delimiter, so the data cannot be using locale-style decimal commas. That means the file format is fixed and culture-independent, and the parser should be too.

The fix is to pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. I also considered forcing the thread culture to invariant once at startup. That is simpler, but it has global side effects on UI formatting and anything else that rightly depends on locale, and it ties correctness to start-up ordering. Passing the culture explicitly at each call site is local and obvious to a reader. A shared helper for the parsing would reduce repetition, but these enemy classes each do the same inline parsing, and keeping the edit mechanical lowers the risk of breaking something.

The same pattern exists across the enemy logic classes, including enemy022LogicA, enemy090LogicA and enemy040LogicA, and all of them get the same treatment. Beyond float.Parse, any int.Parse, double.Parse, or ToString formatting of config numbers elsewhere in these classes, or in GameEnemyIniManager itself, still needs a look. Integer parsing is less at risk, but a culture-sensitive ToString that writes values back out would undo the gain. I should also check whether other loaders, such as weapons, items or saves, do the same thing.

Edge cases: values with leading minus signs or exponent notation parse the same under the invariant culture. Whitespace around a field is allowed by the default number styles, so padded fields behave as before. Index lookups like iniArr[INI_BULLET_POSITION_Z] are unchanged, so a short record still fails with the same out-of-range error, and that is outside this fix. On machines with an English-style locale, behaviour is identical to today.

A test should set CurrentCulture to something like de-DE, run the level load with a known record containing fractional values, and check that totalHp, currentHp, the speeds, the angles and bulletCreateVec1 match the authored decimals exactly. It should run again under en-US to confirm the results are the same. A separate check that loading does not throw under a comma-decimal culture pins down the crash case.